The report tests look up the seeded МЭО-1 template by name in two places, and a summary test class does the same lookup again. Each copy is a long one-liner, so a change to how the template is found has to be made everywhere. All tests should share one lookup, with read-only opening still available where a test needs it.

In this test class, `NewReport` and the Excel export test each find the template the same way. They list PRIVONEX documents, open each one to compare its Name with "МЭО-1", then open the match by ID. The export test also passes `false`, because it saves the Excel file onto the template row. `SummaryTests` already has a private `Template` helper with the same expression but no read-only argument. So there are three copies of the same lookup, and it matters because other tests add report forms of their own, which makes matching by name the only reliable way to get the seeded one.

Rather than add a second helper here, I'll make `SummaryTests.Template` internal and give it a `readOnly` parameter defaulting to true. Its existing callers then keep their current behaviour, and both call sites here can use it. The export test passes `false` so `row.Save()` still works on a writable document. Nothing else changes: the tests should keep passing as before, with `NewReport` still getting its template info from `PRIVONEXCollection[0, true]`.